When the reading subject changes, for example when only the birth minutes are edited and the chart is recomputed, the reading text is replaced but the rule-set comparison rows still show the previous subject. They should be rebuilt for the new subject. Comparison rows for an unchanged subject should still be kept.

When a result comes back, the code builds a subject key with MakeReadingSubjectKey. It replaces ReadingEditorText if the editor is empty or the key differs from _readingSubjectKey, and then stores the new key. RuleSetComparisonRows, though, is rebuilt only when it is empty. So after the first build, a new subject keeps comparison rows computed from the old request. That is the stale view. The intent is that the rows persist only while the subject stays the same, just as the editor does.

I'll work out the key comparison once, as a subjectChanged flag, before overwriting _readingSubjectKey. Then the editor check and the comparison check share the same subject test, and the comparison check can't run against the already-updated key. Recomputing an unchanged subject must still leave both the editor edits and the existing rows alone. A test should edit only the minutes and check that the rows reflect the new request. It should also recompute without changes and check that the rows stay as they were.